When registering a resident, a failure to save the linked person record is only logged. The resident operation still reports success and goes on to notify apartment users. A failed person save should make the whole operation report failure, so callers don't treat a half-saved resident as complete.

Right now the resident is saved through residenteDAO.GravarOuAtualizar. Then SalvarOuAtualizarPessoa is called with res and logAntes, and its result is ignored. A comment even says a failed person save is only logged and the resident still counts as saved. After that the code checks RetornaListaUsuariosApartamento and builds a NotificationVisitante. So when the person save fails, apartment users may still be notified and the caller sees success. The method already returns a bool, so I'll check it: if it is false, the method returns false straight away, before the notification block, and the misleading comment goes.

The resident row has already been written by then, so this doesn't undo it. Whether a rollback is needed is a separate question. I should also check how callers react to false here. A test should make the person save fail and assert the method returns false and sends no notification. A second test should confirm the success path still notifies as before.